The reader-to-model mapping code, such as the `Construct` method for `F_ARTCLIENT` and its peers in the Sage and Local model namespaces, wraps the null branch of almost every DBNull check in an explicit cast like `(decimal?)null`, `(short?)null` or `(String)null`. The noise makes these long initializers harder to scan and review, and the style is applied unevenly. I want the redundant casts gone from the null branches so the mappings read uniformly. Every property must still be set to null when the column is DBNull and to the column value otherwise.

Right now each nullable field in the `F_ARTCLIENT` initializer (`AC_Coef`, `AC_PrixDev`, `AC_PrixTTC`, `AC_PrixVen`, `AC_Arrondi`, `AC_Remise`, `AC_TypeRem`) is read with a check like `reader.IsDBNull(reader.GetOrdinal(...)) ? (decimal?)null : (decimal)reader[...]`. Under the older rules the cast was required, because `null` and `decimal` have no common type. Since C# 9, a conditional expression that lacks a natural type is typed from its target. In an object initializer or assignment the target is the property, so `? null : (decimal)reader[...]` converts straight to `decimal?`. The casts now only repeat what the property type already says. This depends on the project compiling with C# 9 or later, and I still need to check the language version setting.

I apply this the same way across the sibling model classes: the `Pre_Id` readers, `CA_Sommeil`, `N_Statistique`, `FC_Remise`, `AF_Principal`, `CG_Sommeil`/`N_Nature`, `Inf_Stat`, the `F_TARIFCOND` and `F_PAYS` fields, and the `Carrier.Livraison_JoursSup` case where the null sits in the else branch. There the other branch is already `int?`, so the expression has a natural type regardless. For `P_ARRONDI.AR_Valeur`, `? 0 : (decimal)...` has the natural type `decimal`, so the default stays `0m` and the `(decimal?)0` cast adds nothing. I'm leaving the value-side casts such as `(short)reader[...]` alone. Those unbox the boxed column value and must match the stored SQL type exactly, which is the point of the `N_Statistique` comment about smallint.

The main edge case is a property that isn't actually nullable. If `AC_PrixTTC` were declared `short`, the old code would already fail to compile on `(short?)null`, and the new form fails too, so the compiler catches any mismatch in either case. Non-DBNull behaviour is untouched. The unchecked `CT_Num` cast still throws on null, as its comment says. I'm not changing that here, only the cast style.

A test should pin down that nothing changed. For representative readers like `F_ARTCLIENT` and `P_ARRONDI`, feed a row with DBNull in the nullable columns and assert the properties are null, or zero for `AR_Valeur`. Then feed a row with real values and assert they round-trip unchanged.